Building the pack and draft lists throws an out-of-range error when a category collects more chances than there are player bios, for example when the bios collection is empty but cards exist. The build should finish instead, so pools come out valid in those cases.

Right now, for each category, `indexesLists[i]` is sized to the number of FUT cards, but `chancesLists[i]` is sized to `playerBiosIdTagsCollection.list.Count`. The later loop writes a chance per card and bumps `chancesCountersLists`, so the real upper bound is the card count, not the bio count. A card adds one index and at most one chance. When bios are fewer than the cards that land in a category, the write runs past the end of the chances array. The extreme case is an empty bios collection with even one qualifying card. Sizing `chancesLists[i]` by `futCardsCollection.list.Count` matches the actual worst case. I keep the existing trim to the counter at the end instead of switching to growable lists, so the rest of the method stays as it is. I also update the comment, since it claimed "every bio".

A test should pin down the edge case: one lower-id special card (a " totw" card) whose bio has no tag, with an empty `IdTagsCollector`. Building `DraftListsCollector` should not throw, and every resulting tag list should be empty. The draft path probably goes through this same sizing logic or a copy of it, so I still need to check it.